If the model panel is closed, or another model is opened, while a GLB is still loading, the earlier load keeps going. When it finishes it instantiates into the displayer anyway, which can leave stray or duplicate models or touch a released importer. A load whose panel has been closed or replaced should quietly do nothing.

Right now LoadGLBModel writes a new GltfImport into the gltfImport field and then reads that field again after each await. Suppose the panel is closed, or a second model is opened, while Load or InstantiateMainSceneAsync is still pending. The field then points to another importer, or has probably been released, yet the old continuation carries on. It creates a loadedModel, instantiates through whatever gltfImport holds now, and calls ApplyModelScale. My fix is to keep the importer in a local variable and use only that local. After each await I compare it to the field and return if they differ. That works as a generation check with no extra token or flag, because any close or reload already replaces or releases the field.

I also change the method from async Task to async void. The caller discards the result, and with async void an exception shows up instead of being lost. The second check matters for a different case. If the panel closes during instantiation, a GameObject already exists, and the code that releases the importer probably has to destroy loadedModel as well. That cleanup path still needs a look. A test should open model A, then open model B before A finishes, and confirm only B appears. It should also close the panel mid-load and confirm nothing gets instantiated afterwards.